In the job-schedule code, several queries build an SQL IN list by joining collections of AlfaReference values into one quoted, comma-separated string. The join call leaves it to the compiler to choose which string.Join overload to use, so the result depends on what ToArray() returns. That choice must be fixed so each reference is written into the list as its own quoted item, and event-bus and indicator-type lookups keep matching the right rows.

Three places build an IN list by calling string.Join("','", x.ToArray()) and wrapping the result in single quotes: the event-bus query on BASE_OBJECT, the two-level event-bus query, and the indicator-type lookup on EvaluationType. All of them pass the result of ToArray() on a collection of AlfaReference with no type argument, so the overload comes from whatever ToArray() returns. If that is a plain AlfaReference[], it binds to the params object[] form and happens to work. If ToArray() returns one of the Alfa collection types, or the tooling offers more Join overloads, the call can become ambiguous or bind to params object[] with the whole collection as a single element. That would print one type name instead of the references. Other work in the same area, such as dropping a redundant ToArray() before Select, points to these collection types and their enumeration changing.

I make the call string.Join<AlfaReference> so it binds to the IEnumerable<T> overload and calls ToString on each reference. I keep the explicit type rather than converting to strings by hand, which would add a projection at every call site. An empty collection still yields a single '' item. The two-level method returns an empty AlfaDataSet early in that case, and the first method still needs a look. The same pattern around line 1797 and anywhere else should be checked. A test should confirm that two references produce 'a','b' in the Where clause.